DbEntityConvert copies only the public read/write properties from one object to another. Any value held in a public field never reaches the target, so entities that expose fields come out partly uncopied. Copying should also carry over public instance fields. The ignore list should apply to them too.

Today DbEntityConvert walks the properties of typeof(T). It skips the names in ignored and calls property.SetValue with the value taken from the source. Public fields are never looked at. So any type that keeps its data in public fields, not auto-properties, gets copied only in part, and no error is raised. The fix is a second pass over typeof(T).GetFields with the Public and Instance flags, copying each value through GetValue and SetValue.

Readonly fields have to be skipped. Setting them through reflection is odd and would break the type's promise that they do not change, so I check IsInitOnly. Constants and static fields are left out because the Instance flag excludes them. The same ignored set should filter fields by name, and the doc comment should change to say it covers members, not just properties. A test should use a type that mixes fields and properties. It should check that public fields are copied, that ignored fields keep their old value, and that readonly fields are left alone.